The sprite renderer map control reports the wrong results for hit tests. When the ray misses every collider, it claims the cursor is over the map. When the cursor really is over the map and a coordinate is computed, it reports a miss. The control also throws when its object has no BoxCollider and a sprite gets created from the texture. Hit testing needs to report correctly, and a missing collider should not throw.

The physics hit-test path in OnlineMapsSpriteRendererControl has its return values reversed. If Physics.Raycast from Camera.main.ScreenPointToRay finds nothing, it returns true. In a separate method further down, it computes lng/lat through map.DHBDMOAIHFJ().EEANDLHMKDA (names whose purpose is unclear) and then returns false. So callers treat a miss as a hit and a real hit as a miss, and interaction with the map is probably inverted. I'll make the miss branch return false and the success branch return true. The branch that checks whether the collider belongs to another object already returns false, and I'm leaving it alone. The Physics2D variant probably deserves a similar look.

Separately, when spriteRenderer.sprite is null and a texture exists, the code calls GetComponent<BoxCollider>().size with no null check. A setup without a BoxCollider, such as one using a 2D collider, throws there. I'll null-check the collider and skip the resize rather than add a collider automatically. Tests should cover three cases: a ray that hits nothing returns false, a hit on the map's own collider returns true with coordinates filled in, and sprite creation with no BoxCollider does not throw.